The update page misbehaves when the app config has no latest version, or when the version-details request cannot be made. A config with updates disabled or an empty version can throw while it is being compared against the local version. A skipped or failed request leaves the pending config in place, so later config changes may never be processed. Missing data or a failed request should leave the page ready for the next update.

In HandleAppConfigChange I already compute configEnabled1, which requires IsEnabled and a non-empty LatestVersion. The next line still builds new Version(_processingConfig.LatestVersion) without checking it, so a null or empty version throws before the enabled check matters. I'll make latestVerNotEqualLocalVer depend on configEnabled1 first, so the && skips the Version parse whenever there is nothing to compare. I prefer this to a try/parse because it reuses the guard that is already there. A version string that is present but malformed would still throw. I'm leaving that alone for now.

SubmitVersionDetailsRequest has two exits that leave _processingConfig set. _processingConfig probably serves as the in-flight marker for a config that is being handled. On the empty-loginId path I'll clear it before returning. On the background path, the catch only logs, so HandleVersionDetailsResponse never runs. I'll post HandleVersionDetailsResponse(null) through _uiDispatcher.BeginInvoke so the normal response path finishes and clears state on the UI thread. This means HandleVersionDetailsResponse has to tolerate a null response, and I still need to check that. Tests should cover three cases: a config that is disabled or has an empty LatestVersion does not throw, an empty loginId leaves no pending config, and a failing request still lets a later config change be handled.